When the game is paused with Time.timeScale set to 0, ending a drag on a scrolling menu does not snap to the nearest item. The end of the drag seems to stall instead of settling. Menus are often shown while the game is paused, such as pause screens and settings, so a drag there should behave the same as it does in normal play. Releasing the drag should return promptly, and the menu should settle on the item nearest to where inertia would carry it. A test should cover the paused case.

UpdateAfterDrag predicts where inertia will stop. It replays the scroll rect's deceleration one frame at a time, raising decelerationRate to the power of Time.deltaTime, until the speed drops to 1 or below. It then queues the nearest selectable item. When the game is paused, Time.deltaTime is 0, so the per-frame rate becomes Mathf.Pow(rate, 0), which is 1. The velocity never shrinks, and the replay probably never reaches its stop condition, so OnEndDrag hangs.

The scroll rect itself decelerates in unscaled time. The prediction should therefore step with Time.unscaledDeltaTime, so that the replay matches the motion it is predicting. I could guard against a zero delta and skip the snap, or replay with a fixed step. Skipping the snap would lose the snapping behaviour whenever the game is paused. A fixed step would drift away from what the scroll rect actually does at the real frame rate. Using the same clock as the scroll rect fixes both the hang and the accuracy. I'll also update the doc comment so it says which time the replay uses.

For the test, I'm moving the begin-drag-plus-five-frames sequence out of the existing J18 theory into a Drag helper that returns the content position. The old test and the new one then share it. The new fact builds a horizontal menu, sets Time.timeScale to 0, and drags in the positive direction. It calls OnEndDrag inside Task.Run with a WaitAsync timeout of five seconds, so a regression fails the test instead of freezing the test run. It then steps 300 frames and asserts two things: the item nearest the centre is not the first one, so the drag really moved the menu, and that item sits within one unit of centre.

I still need to check a few things. First, whether the fixture restores Time.timeScale after each test; if not, the paused state would leak into later tests. Second, whether Host.Step advances unscaled time, since the snap animation has to make progress while the game is paused. Third, whether the actual snapping motion in the layout also relies on scaled time anywhere.